The options dialog no longer agrees with the snap and visualization enums it uses. It still refers to members by older names: snapLocation-prefixed snap values, ShowBoxes, and numeric weights and line types such as Four, Six and Two. The rest of the project is moving to one descriptive set of names: NearestExtremity, StartPoint, MidPoint, EndPoint, Digitized, CenterPoint, Box, Bold, Thick and Dashed. The dialog needs to use those same members, so that the project builds and the snap drop-downs, saved settings and "reset to defaults" keep working as before.

The dialog holds two lazily built dictionaries. DefaultSnapLocations maps resource display strings to SnapType values. DefaultSnapLocationsArcCircle does the same for SnapTypeWithCenter, with the centre point as the first entry. A save routine casts the chosen default snaps to Int32 and stores Delta2Visualization as a Boolean that is True only for the box mode. A reset routine fills a MeasureOptions with hard-coded values. All of these name enum members in an older style: snapLocationNearestExtremity, snapLocationStart, snapLocationMid, snapLocationEnd, snapLocationDigitized and snapLocationCenterPoint, plus VisualizationDelta2.ShowBoxes, VisualizationLineWeight.Four and Six, and VisualizationLineType.Two.

The cause is that the enum vocabulary is being unified across the project. Other code currently uses several different names for the same ideas. LocationOnCurve uses SnapType.None, Start, End, Middle and OnCurve. MeasureControl uses a SnapMode type. The bounded-arc base uses SnapTypeWithCenter.Center and Ending. MeasureOptions declares defaults with VisualizationLineType.Font and VisualizationLineWeight.Fourth. Those places are all being moved to one set: NearestExtremity, StartPoint, MidPoint, EndPoint, Digitized and CenterPoint for snaps, Box for the delta-2 view, Bold and Thick for weights, and Dashed for the line type. This dialog has to follow, or it refers to members that probably will not exist.

I could keep the old members as aliases inside the enums so this file stays untouched. I prefer not to. Aliases would leave two names for each value, and that confusion is exactly what is being removed. They would also make PropertyGrid display and enum-to-string round trips depend on which duplicate name wins. Renaming the references here keeps one vocabulary everywhere. The mapping I apply is: snap values drop the prefix, and Start, Mid and End become StartPoint, MidPoint and EndPoint. ShowBoxes becomes Box. Four becomes Bold, Six becomes Thick, and Two becomes Dashed. The reset values then agree with the DefaultValue attributes that MeasureOptions now declares: Box for Delta2Visualization, Dashed for MeasuredDistanceLineType and Bold for DatumElementWeight.

Some edge cases need care. The save path writes CType(DefaultSnapLocationArcCircle, Int32), so stored settings depend on the numeric values behind the members, not their names. I still need to check that renamed members keep the integers that existing user settings hold. If they do not, old saved defaults would reload as the wrong snap. The Delta2VisualizationBox comparison has to use the member that means "draw boxes", otherwise every saved value would turn into False. The dictionaries are keyed by resource strings, so the duplicate-key risk noted in the comment is unchanged by the rename. I am keeping the order, with the centre point first for arcs and circles, because MeasureControl's lists assume that order too.

Beyond this file, MeasureControl, LocationOnCurve, the bounded-arc base and MeasureOptions must all move at once, along with the enum definitions themselves. Any other file that still uses the old names probably needs a look as well, since the compiler will flag each one.

A test should check that the reset routine yields Box, Dashed, Bold and Thick where expected, and NearestExtremity for both default snaps. It should check that a save followed by a load keeps the default snap and the arc/circle default snap as the same integers. It should check that Delta2VisualizationBox is True exactly when Delta2Visualization is Box. Finally, it should check that the two dictionaries hold five and six entries, with CenterPoint first in the arc/circle one.